The test classes' comments cite issue numbers, such as "Issue 25" on the debug tests and "issue 31" beside the console-reload check. Readers of the tests cannot use those numbers. The comments should describe what is covered without the issue tags, so they read on their own.

The header comment on DebugTests opens with "Issue 25:" before it lists what the class covers: the debug window, its console, the service channel, Google and server pushes, with the codes K1, B4, B3, G4, G9, G11. Inside the console test, a comment explains that the console stays open through the reload "(issue 31)". The issue numbers add nothing a reader of the test can act on. The other test classes, StartTests, WorldTests, MetaTests and OptionsTests, carry the same prefix. I drop it from all of them so the headers match.

I keep the descriptive text and the feature codes in parentheses, because those map the tests to areas of the program. The issue references go. Each header sentence then starts with a capital letter. Only comments change, so no assertion or behaviour moves and the suite should pass as before. I still need to look over the other test files for any remaining "Issue" or "issue NN" mentions.